The FendeVo SQL Server data providers no longer build against the current Meta libraries. Types they used to get from FendeVo.Query and FendeVo.Comment now come from Meta.Web.Common, and several enum members have been renamed. The sort handling in this provider has to compile again and keep producing the same ORDER BY clauses, so that the older cms_ tables can still be read.

Today this provider imports FendeVo.Query and FendeVo.Comment. When the caller passes a sortOrder with no flags set, it defaults to SortOrderFlags.OrderByDateLineDesc. It then maps OrderByDateLine, OrderByDateLineDesc, OrderByOrderBy, OrderByTotalView and OrderByTotalViewDesc to "dateline", "dateline desc ", "sortOrder desc ", "TotalView " and "TotalView desc ". Those members no longer exist. The sort types now live in Meta.Web.Common as CreatedDate, CreatedDateDesc, SortOrder, TotalView and TotalViewDesc. I also need the root Meta namespace imported, as in the sibling providers, and that probably brings in types with the same names. The choice is between fully qualifying every use and adding aliases. Aliasing SortOrder and SortOrderFlags to Meta.Web.Common keeps the method bodies readable and matches what the other providers already do for ObjectSet, DataProvider and similar types.

The SQL fragments must stay exactly the same, trailing spaces included, and so must the CreatedDateDesc default when no flags are set. Only the names change. The other providers need matching renames, such as ApproveState.Allow and the Operate and ObjectAction members. A test should exercise this provider against base.sql's cms_ tables and check that the default and explicit orderings return rows in the expected order.